Several report classes and methods in the data-access and business-logic layers have misspelled names, such as "Gatdate" for GetData, "Repot" for Report and "PrintDate" for PrintData. This makes the code hard to search and read. The names should be spelled correctly everywhere they are declared and used.

The shipping report business logic builds its result by creating a FHGatdate and calling GetFHRepot with the database, the request Params and the temp table name. The columns come from GetFields without any query. The behaviour is fine, but the names are typos. The same misspellings appear in the print path (GetFHRepotPrint, and FHGatdate.ReportSelect referenced from FHPrintGet), in the inbound report (GetRepot), and in RKPrintDate with GetRepotRK.

I'll rename the class to FHGetData and the method to GetFHReport. I'll also fix the other spellings, GetFHReportPrint, GetReport, RKPrintData and GetReportRK, so the naming stays consistent. The alternative is to keep the old names as forwarding aliases, but that only keeps the typos alive. The renames change no signatures or SQL. The compiler will catch any missed call site, so a clean build is the main check. Beyond that, the existing report outputs should stay identical. I still need to look for any reflection or string-based lookups of these names elsewhere in the project.